The world map scene isn't fully wired in the engine host yet. The endless start panel's friend and top rank lists, the hero turning and the stage select's zone paging need drag areas set up before swipes do anything. Many panel parts and wheel-like panels have no close button, and the back key must not close them. Several scene arrays also have the wrong entry counts: stage posters, config radio options, cut scene images, outfit and collection slots, daily quest slots, and tab and friend row buttons. Scripts index into these arrays by position, so the counts have to be right. Until all of this is set up, swipes, back-key behaviour and most panel flows cannot be tested.

Right now the scene setup registers drag areas only for the event shop. It sets its Area_Dragable to horizontal with a touchable area of 960 by 320. Nothing registers CharacterSelector's DragableArea or the StageSelectPanel's Area_Dragable. The endless start panel's InfinityFriendRankPanel and InfinityTopRankPanel lists have no DragableArea either. So a sideways swipe over the upper half of the screen can't turn the hero, and it can't page the stage select to the next zone. The rank lists page by their own up and down, so they only need the field to exist. The hero and the stage select get the same horizontal 960 by 320 area as the event shop.

Back key handling probably lives in BasePanel.Update and acts through the panel's Button_Close. Rows, tabs, inner panels, the daily roulette (only its spin closes it), and GameScene's count-down, loading and continue panels must not react to it. I mark Button_Close as found-but-absent on each of them with the existing Found helper. That way the host doesn't invent a close button the scene never had. AccountPanel is a special case: its two tab panels sit in TabPanelList, so I address them by path, TabPanelList[0] and TabPanelList[1].

The array lengths are the bulk of the work. Each count comes from the data or code that reads it:
- three stages per zone (ZoneDB s_stage to e_stage) for StagePage's posters;
- three control radio options, and two each for effect, BGM and vibrate;
- eleven cuts, since the last subtitle is on cut 11;
- two outfits per character from ClothDB, plus four character buttons on the outfit tab;
- six for the collection page (ITEM_COUNT);
- the daily quest lists, two record tabs, and four friend rows per page.

Writing Field(owner, path, Many(elementType, n)) by hand for every one means looking up each element type and repeating it. Instead I add a small Length helper. It walks the dotted path with reflection, GetField down to the final field type, takes its element type and fills it. This also covers nested "Child.Field" paths like RadioGroup_Control.RadioButtonList. One edge case: GetField returns null for a misspelled or non-public name, and that would throw. Throwing during setup is acceptable because it fails loudly instead of silently giving a wrong count.

Some arrays should stay empty on purpose, so I mark them Found without giving them entries:
- TabPanel's RadioButtonGroup list, because TabPanel.Awake fills it with its tab buttons;
- LetterPanel's Button_ConfirmList, which no script reads since each row has its own;
- EventShopPanel's MentsLabelsList, because the string table has no event shop notice.

Giving these entries would duplicate content or add labels with no text.

Tests should pin down the behaviour this enables:
- A swipe from 600 to 300 turns the hero to 210 degrees, and it springs back to 180.
- A swipe on the opened stage select pages to "2 / 2".
- The endless start panel closes both by its close button and by the back key. With zero gold, picking an item and starting opens the shop's diamond tab.
- During the tutorial, the back key leaves the mailbox and its first row open.
- The back key leaves the roulette open before its spin.

Separately, GachaMon should hide its rewards and monster image in Awake, so nothing shows before the first draw.